The reminders window opens in the working area's corner, but a window manager's frame can push it right and down so its edge spills off screen. The time column is also too narrow to show a whole time. The window should show whole, with each time readable.

Right now the reminders view adds a row per appointment, fills in its subject and formatted start time, and shows itself. Nothing looks at where the window ends up after that. A frame added by the window manager moves it right and down, past the working area's right and bottom edges. The column widths are left as they are, so a time from ToString("g") can be cut off. I'll override OnLocationChanged. When the window overshoots, it moves back left and up by twice the amount it overshot, with Math.Min so it never moves the other way. This works wherever the frame's shift is applied, which fixing the first placement would not.

For the columns, Fill auto-sizes the time column to its content and gives the subject column the rest of the client width. Auto-sizing only measures rows that are already in the list, so Fill has to run after the row is added. It also stops being static, because it now touches the list.

The test moves the window by a frame-like offset. It then checks that the bounds sit inside the working area and that the time column is at least as wide as the measured text, but no wider than the room left after the subject column.